On macOS and Linux the game's save layout under Documents is broken. Instead of a proper app folder with Profiles, Worlds and Screenshots inside it, files and folders land with odd names that contain backslashes. Saves, worlds and screenshots then don't turn up where players or the game expect them, and Steam workshop worlds fail to load. Separately, a world can be reported as existing before anything has been saved for it. That happens simply because its folder was already created. Paths should resolve correctly on every platform, and a world should only count as existing once its data is actually there.

Every helper in PlayerProfile builds its paths by string concatenation with "\\" as the separator. This covers GetRootFolder, GetDirectoryForProfiles, GetAllWorlds, GetWorldFile, GetUniqueScreenshotPath, GetDirectoryForWorldFile, DoesWorldExist and DeleteWorld. Each one starts from MyDocuments, appends AppName, and then appends Profiles, Worlds, Screenshots or a scene name. On Windows that works. On macOS and Linux a backslash is an ordinary filename character, not a separator. Directory.CreateDirectory therefore makes a single oddly named entry, something like "Documents\AppName\Worlds\", beside Documents rather than inside it, with no nested structure. Anything that later lists or walks those folders sees a mess.

I'll switch every separator in these helpers to a forward slash. .NET on Windows accepts "/" as a directory separator, so the same string resolves to the same folders there. Existing Windows saves should still be found without any migration. Path.Combine would also work, and I'm using it for the Steam browser read. Inside PlayerProfile, though, the code leans on trailing separators: rootFolder, folder and worldFolder all end in one and get concatenated onto. Rewriting every helper around Path.Combine would touch more logic than the bug needs. A direct separator swap keeps each function's shape and return values, including the trailing slash.

The second problem is DoesWorldExist. Today it returns true whenever the Worlds/sceneName directory exists. Both GetWorldFile and GetDirectoryForWorldFile create that directory as a side effect, and the GetWorldFile doc comment even advertises that DoesWorldExist becomes true afterwards. So merely asking for a world's file path makes the world "exist", even if nothing was ever written. I'll have DoesWorldExist check for world.bytes inside the scene folder instead, and drop that promise from the GetWorldFile comment. I still need to confirm that GetWorldFile's return value really ends in world.bytes, so the name DoesWorldExist checks matches what actually gets saved. Steam worlds also read a world.bytes, which suggests the name, but I should verify it rather than assume.

There are edge cases in that stricter check. A scene folder that exists but holds no world.bytes now reports false. That can happen after a failed save, or after something called GetDirectoryForWorldFile and wrote only other files. Callers that relied on the old behaviour need a look, for example a "continue" button or an overwrite prompt. DeleteWorld still operates on folder + sceneName as a directory, so deleting a half-created world should still be possible even though DoesWorldExist calls it absent. On macOS and Linux, any data already saved under the old backslash-named entries will be orphaned. I won't migrate it here, but it's worth noting.

Other code has to move with this. In UISteamworksBrowser the workshop load currently reads $"{WorldPath}\\world.bytes", which fails the same way off Windows, so that becomes Path.Combine(WorldPath, "world.bytes"). Its comment about the backslash separator goes too. I should grep the rest of the project for remaining "\\" path fragments, such as screenshot saving, profile loading and export code, since any that survive will reintroduce the split layout.

A test should pin down a few things. On a non-Windows runner, GetRootFolder, GetDirectoryForProfiles and GetAllWorlds should produce real nested directories under Documents, with no entry whose name contains a backslash. DoesWorldExist should return false right after GetWorldFile or GetDirectoryForWorldFile is called for a fresh scene name. It should return true once world.bytes has been written there. DeleteWorld should still remove the scene folder. On Windows, the resolved paths should point to the same locations as before.